The XML doc comments on the `Unit` class and on several of its members (`InitManual`, `MoveAroundGlobal`, `DoLocalAvoidance`, `Step`) should come out. They restate briefly what the code already says. They also duplicate descriptions that are kept elsewhere, so they risk drifting out of date. The wanted outcome is the same class with the same behaviour and without these summary blocks.

Right now `Unit` has `/// <summary>` blocks on the class and on four members. The class block describes a character that walks to points in its parent's space, moves around the areas of a `UnitPath` or a global area, keeps away from other units and drives its `UnitAppearance`. The member blocks say that `InitManual` is set-up for units added by code, that `MoveAroundGlobal` walks to a world point and then wanders in the area around it (or stops if there is none), that `DoLocalAvoidance` pushes this unit out of the others it overlaps, and that `Step` is one frame of walking that returns true once there. Most of this repeats what the names and bodies already express. The comments aren't tied to the code, so whenever behaviour changes there's a second place to keep in sync, and they probably duplicate documentation that other files in this change now carry.

I'll delete only the comment blocks and leave every signature and statement as it is. Rewriting or shortening them would keep the sync problem. Only comments change, so nothing can break at runtime and no test needs to pin anything. I'll still check that the project builds cleanly, in case XML-doc warnings are treated as errors for public members such as `InitManual` and `MoveAroundGlobal`.